The calendar wrappers sit on top of inner FileTransfer types whose names do not describe what they hold. A timezone is backed by a type called UserProfile, a report filter by ConfigReader, and an Atom channel by SettingsStore. Anyone reading the list, wrapper or component code is misled about what each object actually stores. The inner types should be renamed to say what they are, with no change in behaviour.

CalTimezoneList keeps raw FileTransfer.UserProfile objects or CalTimezone wrappers in its backing list. WrapItem casts any non-wrapper to UserProfile and builds a new CalTimezone around it. UnwrapItem lets UserProfile instances through and calls Unwrap on everything else. The doc comments name the same type. The code is correct, but a timezone list that type-checks against a "user profile" reads like a mistake and invites wrong edits. The fix is a straight rename to FileTransfer.TimezoneRecord at every cast, type test and comment. I am not adding an adapter or alias, because that would keep both names alive and the confusion with them.

Every place that names the old type has to change together or the build breaks: the CalTimezone field, constructors, Unwrap and Clone, and the component property that reads the status message. The same rename applies to ConfigReader, which becomes ReportFilterRecord in CalReportFilterList and its property, and to SettingsStore, which becomes FeedChannelRecord in the Atom channel list. Behaviour stays the same, including the InvalidCastException for foreign values in the non-generic Add. Tests should round-trip items through each list, check that those exceptions still occur, and confirm that Clone still gives an independent copy.